The event sink methods in the SCANNERLib scanner event wrapper name their parameters a, b, c and d. Anyone reading the code, or seeing the signatures in IntelliSense, cannot tell what each value means. This applies to MouseDown, MouseMove, MouseUp, OCRRecognized and DirectScanedPage. The parameters should carry descriptive names, such as which mouse button, the modifier state, the coordinates, whether recognition succeeded and the scanned file's name. Behaviour and signature types must stay exactly the same so existing callers keep working.

Each of these sink methods checks whether its delegate field is non-null, for example m_MouseDownDelegate or m_OCRRecognizedDelegate. If it is set, the method forwards its arguments unchanged. The logic is fine. The problem is only readability: the parameters are called a, b, c, d. That hides the meaning of the two shorts and the two ints in the mouse events, the bool in OCRRecognized and the string in DirectScanedPage.

I'll rename them to match the conventional ActiveX event names. The mouse events become Button, Shift, x, y. OCRRecognized takes bSuccess and DirectScanedPage takes strFileName. These names probably line up with the parameter names of the corresponding _DScannerEvents_*EventHandler delegates, though that is worth a quick check. Order, types and forwarding all stay identical. I'm not adding XML docs or restructuring the methods, since the aim is a purely cosmetic, zero-risk change. The unchanged sink methods between these two groups are also worth a look, in case they use the same placeholder names and should be renamed the same way.

Renaming parameters does not change the binary signature or COM dispatch. C# callers that use named arguments would break, but callers of these sink methods are almost certainly the COM event plumbing passing positionally. A quick search for named-argument calls is still prudent. A test would raise each event and assert that the handler receives the values in the same positions as before.